The type table for MySQL (database code "M") is empty. Its routine clears the list and then adds nothing, so looking up any MySQL column type, even a plain INT, finds no match. The Access, Oracle and PostgreSQL codes already resolve to a .NET type, a type class, a size rule and a default value. MySQL should do the same for its common types: the integers and their UNSIGNED forms, decimal and floating point, date and time, character, text, ENUM/SET and binary. This matters because anything built on these lookups is unusable against MySQL until then.

Right now the MySQL routine in dbbase declares a DBd_type named work, calls mysql_d_type.Clear(), and ends. The list stays empty, so get_mysql_d_type has nothing to match, whatever type name it is given. The lookup that dispatches on the database code probably goes through that function for "M". If so, every MySQL column comes back as an empty or default DBd_type with no Framework型 and no type_class. That is the whole cause. The lookup logic is probably fine. The data it reads is missing.

I will fill the table the same way the other database tables are filled. For each type I set 型, Framework型, type_class, size_spec, 説明, サイズ, 範囲 and 初期値, call Add, then work.init() before the next entry. I could instead build the list at runtime from the server's schema or from the connector's type enum. That would need a live connection, and it would not supply the Japanese descriptions, ranges and defaults that callers probably show or use. Keeping one static, hand-written table per database keeps the structure the same for every code. Entries go in alphabetical order, which also makes gaps easy to spot.

The mapping choices need care. type_class follows the existing scheme: 1 for numeric, 2 for the BIT boolean, 3 for date and time, 4 for character types, 5 for binary. Unsigned integers except TINYINT UNSIGNED widen to a wider signed .NET type. INT UNSIGNED maps to System.Int64, SMALLINT UNSIGNED and MEDIUMINT UNSIGNED to Int32 and Int64, and BIGINT UNSIGNED to System.Decimal because no wider signed integer exists. TINYINT UNSIGNED maps to System.Byte and signed TINYINT to Int16. TIME maps to System.TimeSpan, since its range of -838:59:59 to 838:59:59 does not fit a time of day. YEAR maps to Int32. size_spec is 1 only where the column takes a length or precision: CHAR, VARCHAR, BINARY, VARBINARY and DECIMAL. The TEXT and BLOB families take 0. Defaults are "0" for numbers, "''" for strings and dates, "False" for BIT and "0x00" for binary.

One edge case is the reuse of a single work variable across every Add. That is only correct if DBd_type is a value type, so that Add stores a copy. If it were a class, every entry would end up pointing at the last values written. The other tables probably use the same pattern, but I will check the declaration. Another is that the UNSIGNED variants are stored as two-word names such as "INT UNSIGNED". Whatever builds the string passed to get_mysql_d_type has to produce exactly that form. Case matters too, because the PostgreSQL test passes lowercase "bigint", and I need to check whether the MySQL comparison ignores case.

Nothing else should need to change if the dispatch on "M" already reaches get_mysql_d_type. I still need to confirm it does, and that callers don't special-case an empty MySQL result somewhere. Types I leave out, such as JSON and the spatial types, will still miss. That is acceptable for now, but I should know how a miss behaves.

For the test, I will add a row to the existing TypeTableTests theory, Get_DBd_type_uses_the_table_of_the_database_code. It passes code "M" with "INT" and expects System.Int32 and type_class 1. That proves the MySQL table is populated and reached through the shared entry point, in the same form as the existing Access, Oracle and PostgreSQL rows. Further rows for an UNSIGNED name and for a binary or date type would pin down the widening and class choices as well.